The test harness builds the in-game scene without a background, even though the main scene has one. Each test that needs a background makes its own: MatchTest adds a "BackGround" object with a renderer and the setter component, one MatchTests case builds a "ground" and hands it to the map manager by hand, and another builds a setter and a tree. The in-game scene should come with its background already in place, as the real scene does. Tests should then check what that scene provides instead of assembling their own copies.

Scenes.BuildGamePlay creates the camera, sound roots and UI root, but no background. MatchTest.StartMatch makes up for this. Before calling BuildGamePlay, it makes a "BackGround" GameObject with a MeshRenderer using "Mobile/Diffuse", keeps the renderer in the pBackGround field, and adds CSetBackGroundShader. Its comment says that nothing in the in-game scene hands the background to the map manager, so a scene object has to. MatchTests repeats similar setup in its own way. Meanwhile BuildMain has its own inline copy of the same "BackGround" plus renderer code. These duplicates can drift apart from each other.

I will move the background into the scenes builder. A small helper builds the "BackGround" object with one "Mobile/Diffuse" renderer. BuildMain calls it, and BuildGamePlay calls it and adds CSetBackGroundShader. This matches the real in-game scene, where a scene object hands the background over. I keep this out of CMapManager because the tests exist to exercise that handoff. With the scene providing the background, StartMatch drops the field and the setup block. The Shura6 test looks up the renderer with GameObject.Find("BackGround") only where it needs it.

The Shura6 assertion also gets tighter. "not WhiteScale" becomes an exact "Mobile/Diffuse" after the skill ends, so a restore to the wrong shader would be caught. In MatchTests, the hit-flash test reads its material from lstBackGround[0]. The setter test checks that lstBackGround equals the background's child renderers, that the shader is still "Mobile/Diffuse", and that CSetBackGroundShader has removed itself. One thing I should still check is whether any other test builds its own "BackGround" on top of BuildGamePlay. If one does, GameObject.Find could pick the wrong object.